Shared-function executors register their names through the ExecutesSharedFunction attribute, but they draw those names from several different sources. That makes registrations inconsistent and easy to get wrong. Every executor, including ProductionOrderExecuteEquation, should take its registered name from one common definition of shared functions.

Right now the executors name their shared function in different ways. ProductionOrderExecuteEquation and the lot executors pass SharedFunction.X straight to the attribute. Others pass SharedFunctionConstants.X, ApiFunction.X, Configuration.X, or nameof(BestmixSharedFunctions.X). The attribute takes a string name, so these sources can drift apart without any error. I want every executor to pass nameof(SharedFunction.X) from Bestmix.Domain.SharedFunctions. The registered name then follows the member name and is checked at compile time.

For this file that means importing Bestmix.Domain.SharedFunctions and wrapping ProductionOrderExecuteEquation in nameof. I should check that the string nameof produces matches the value the bare SharedFunction reference gave before, because a mismatch would break lookup for callers that still use the old string. The other executors get the same edit. The RecipeMultiblendGetDataForEditRecipe one keeps its extra false argument. A test should resolve each executor by name and confirm it still finds the same class as before.